A capture of the terminal that keeps the cursor visible can come out too short. When the cursor sits on a row below the last row with text, for example right after "ab\r\n", the cursor's row is cut off the image. A visible cursor should always appear in the capture, because it is part of what the user sees.

When the capture size is worked out, each row with a non-zero UsedLength sets rows to row + 1, while columns grows with Math.Max. The row count is simply overwritten rather than grown. I suspect rows can already hold a larger value before the loop, probably the cursor's row when DoNotHideCursor is set, and the overwrite then pulls it back to the last row with text. Using Math.Max for rows, the same way columns is handled, keeps whichever bound is larger. It also does not depend on the order the rows are visited. The FontAttributes constant nearby looks unused, so I'll drop it while I'm here, though I still need to confirm nothing refers to it.

The existing test combined DoNotHideCursor with SaveTerminalResolution. That hid the bug, because the full-resolution image is always 10 by 3 cells. I'll split the cases and write "ab\r\n" so the cursor lands on row 1, column 0. With no options, the image should stay 2 by 1 cells. With DoNotHideCursor alone, it should be 2 by 2 cells and the pixel at cell (0, 1) should be white. With SaveTerminalResolution, it should be 10 by 3 cells.